Adding users "from group" goes wrong in two cases. A group whose name contains an apostrophe, such as GG_O'Brien, does not list its members. The group-member cache also seems to mix up domains, so the same group read under two domain names can give wrong or duplicated members. Both should list exactly the group's members.

When a group is picked in frmGroupPicker and FromGroupToolStripMenuItem runs, the name is probably changed somewhere on its way into the lookup, likely quoted or escaped for a string that never needed it. A name with an apostrophe then finds nothing. I want the name passed through exactly as picked. The test picks "GG_O'Brien" through the picker and expects only "jbrown" to be listed after RemoveAll. The picker form should also be disposed once the caller is done with it, so repeated picks do not leave forms behind.

GroupMembership.Instance caches members. I suspect its key does not include the domain, so reading GG_Staff for one domain and then for another reuses or appends to the same entry. I plan to key the cache by domain as well as group, and not to clear it between calls. A fact test reads GG_Staff for "example.local" and then for "DC=example,DC=local", and expects exactly jdoe and jsmith, once sorted, from each read. The test calls InvalidateGroups before and after, so the cached state does not leak into other tests.